Two things in the server's responses are broken. First, when an error message contains a double quote, a backslash or a line break, such as the multi-line maintenance notice, the error reply the device gets is not valid JSON, so the client cannot read the message. Error messages must always arrive as properly escaped JSON strings, in both the plain and the compressed replies. Second, fetching document positions in packets is wrong. Later packets come back without their positions, and the first packet confirms a fixed row count instead of the packet size. Every packet requested should list its positions and confirm exactly one packet's worth of rows.

The error helpers build their replies with string.Format, and the template wraps errorMsg in literal quotes: `\"errorMsg\":\"{2}\"`. The message goes in raw, whether it is ex.Message or a caller-supplied errorMsg. So a quote, a backslash or a newline inside it ends the JSON string early or puts a raw control character into it. The maintenance notice contains a line break, which means even a routine reply during maintenance is malformed. The same template appears four times: the exception and message variants, each in a plain and an LZMA-compressed form.

I could hand-escape quotes with a Replace, but that misses backslashes and control characters. JSON.JsonEncode already exists and turns a string into a complete quoted JSON string literal. My plan is to drop the literal quotes around {2} in the template and pass JSON.JsonEncode(message) instead. The data argument stays as it is, because callers already pass it as a JSON fragment. The fallback replies with an empty errorMsg are constant text and are already valid. A null message would probably encode to null rather than throw, but only when ex or errorMsg is non-null do these branches build anything.

In the document-positions handler, the first branch lists positions into responseString and then calls DocumentPositionOK with a hardcoded 1000. The nextPackage > 0 branch only calls DocumentPositionOK with PacketSize and never lists anything. So a follow-up packet confirms rows the device never receives, and it probably answers with whatever responseString held before. The first packet also confirms 1000 rows even though ListDocumentPosition fetched only PacketSize rows. If PacketSize differs from 1000, rows get marked sent without being delivered, or stay pending after delivery.

I will make the first branch confirm PacketSize. In the nextPackage branch, I will build responseString the same way as the first branch, a Hashtable with "positions" from ListDocumentPosition using PacketSize, deviceID and do_type, and only then confirm. The order is what matters: the confirmation marks rows as sent, so listing has to happen first, or the listing would skip the rows just confirmed. How nextPackage relates to the request's "number" field still needs a look, to be sure both branches cannot run for the same request and list twice.

Tests should cover both fixes. For errors, a maintenance reply should contain no raw newline character, and it should decode to an errorMsg that starts with the notice, including its line break. For positions, requests with number 0 and with number 1 should both return positions. For each request, the call to sp_mob_DocumentPositionList should come before the confirming sp_mob_ProcedureOK, which DocumentPositionOK probably issues. That confirmation should carry @numberofrecords equal to PacketSize.